The sprite animation component has misspelled identifiers. The private field that holds the atlas texture's height is spelled "Hight". One parameter of the advanced play-animation method is spelled "radomclip". Neither spelling affects behaviour, but both make the code harder to read and search, and the parameter name shows up to callers through IntelliSense and named arguments. I want these spelled correctly. Nothing else should change: atlas size reading, UV scale and offset math, and animation playback should work exactly as before. Existing positional calls to the method must keep compiling.

The component parses a JSON atlas. It stores the meta size in TextureWidth and a misspelled TextureHight, then uses these to compute the frame's UV scale and offset. The height field feeds the clamped frameSY value and the flipped frameOY value, since atlas y is measured from the top and UV y from the bottom. AnvancePlayAnimation takes a parameter named _radomclip and copies it into the randomclip field. The spelling is wrong in both places. I'm fixing only these two names. The method name AnvancePlayAnimation is also misspelled, but it is public and callers probably use it, so renaming it would be an API change with a wider reach than this cleanup.

TextureHeight is private, so renaming it touches only its declaration, its assignment and the two UV calculations in this class. I need to catch every use, or the build fails, which at least makes a miss obvious. The parameter rename is visible to callers only through named arguments. Positional calls are unaffected. Any caller that passes _radomclip: by name will stop compiling, so I should search the project for that token. The related files may have been changed along with this one. The parameter order and types stay the same.

Behaviour must be identical. The clamp bounds of 0.008 and 1 do not change. The offset formula 1 - ((y + height) / TextureHeight) does not change. The assignment order in AnvancePlayAnimation, with fps set before the clip and the clip before the frame, also does not change. A useful check is to load a known atlas and assert the UV numbers. For a 512-high texture with a frame at y 0 and h 128, the offset should be 0.75, and the scale should be the frame-to-texture ratio clamped to the same bounds. A second check should call AnvancePlayAnimation with the random-clip flag set and confirm that randomclip ends up true.